When a bank split has a 50% percentage account that comes after other allocations, it always takes the whole remaining net pay. This happens even when other percentage accounts still follow it, so those later accounts get misallocated. The remainder should go to a 50% account only when it completes the total percentage.

Right now the percentage branch gives the exact remainder, dblNetAmt − dblTotalTran, in three cases: to the last account, to any 50% account once dblTotalTran is above zero, and to the account that completes the percentage total. The 50% case has no check on what is still to come. Take a 25/50/25 split. The middle account takes everything left, and the last 25% account's share is wrong. I will keep the 50% shortcut, because it soaks up rounding cents, but add a condition: tEmpBank.PERCENT_ plus dblTotAmtPercent must equal dblTotAmt. I'm not simply dropping the branch, because that would bring back the leftover cent the comment warns about.

The advance and rounding paths in the other files carry the same condition. They use their own running-percentage counters, so the three stay consistent. A test should check two things. In a 25/50/25 split, each account gets its proper share. In a fixed-plus-50/50 split, the final 50% still takes the exact remainder. I should also confirm that dblTotAmtPercent is updated before this check, not after it.